The filter dialog for loading content from a site does not really work. After adding an object type, no filters are offered for it, because the offered list only shows filters that already exist. Adding a type or a filter does not show up in the tree. Removing an entry leaves its filter in effect. Loading a filter file can duplicate types. Saving does not write the filters currently in the dialog. OK is enabled regardless of whether any filter exists. Users need to build, edit, save and reload filters reliably, so the loaded content matches what they chose.

GenerateAvailableFilterList builds the list of offered filters from m_allFilterList, keeping only the entries whose SccmType script name matches a type in m_selectedFilterList. The offered filters therefore come from the filters already chosen, which is circular. A fresh dialog offers nothing, so the user cannot add the first filter. The dialog should instead offer one filter per simple property of the type's objects. I get the concrete object type from the first item that SccmModel.GetSccmContent returns for that container type, and fall back to typeof(SccmObject) when the site has none. I keep properties of type string, value types and List<string>, since a text test value makes sense only for those. A hand-maintained property table per type is the other option, but it would drift from the object classes, and reflection keeps the two in step.

The tree and the type list do not agree either. OnAddSccmType adds only to SccmTypeList, so no FilterWrapper node appears and GenerateAvailableFilterList has nothing to iterate. I move the logic into an AddSccmType helper. It adds a type once, to both SccmTypeList and m_selectedFilterList. The settings loader calls SccmTypeList.Add once per loaded filter, so a type used by two filters appears twice. Calling AddSccmType there gives de-duplication for free. AddFilter wires up the flags and the PropertyChanged handler, and probably records the filter in m_allFilterList. It never puts the filter under its type's node and never refreshes the preview, so it now adds the filter to the matching wrapper's FilterList and calls GeneratePreview. OnAddFilter passes the offered SelectedFilter instance itself. Two additions of the same property would then share one object, and editing one would change the other. I pass a new Filter that copies the SccmType and PropertyName instead.

OnRemoveFilter removes only a wrapper that equals SelectedTreeViewItem. It never removes anything from m_allFilterList, so a removed entry keeps filtering. The new handling covers both kinds of tree item. A wrapper drops all of its filters, the wrapper itself, and its entry in SccmTypeList. A single filter is removed from m_allFilterList and from every wrapper's FilterList. Afterwards the preview is regenerated unconditionally. Blanking Preview when the list is empty is unnecessary, because GeneratePreview already prints "Please select a filter" in that case. I copy to a list before iterating, because the loop modifies the collections it reads from.

OnClearFilter clears only the tree, which leaves m_allFilterList and SccmTypeList stale. It now clears all three, and the settings loader calls it instead of its own partial clear. Before saving, I copy m_allFilterList into SccmModel.LoadFromSccmData.FilterTree.Filter. At the moment SaveSettings writes whatever that tree already holds, not the dialog's current state.

GeneratePreview now sets IsOkEnabled to whether m_allFilterList has any entries. The dialog then cannot be confirmed without at least one filter. m_selectedSccmType defaults to Application, so the type picker starts on a meaningful choice and not on whatever the enum's zero value is.

Edge cases need care. A type with no objects on the site falls back to SccmObject's properties. Calling GetSccmContent while the list is generated may be slow on large sites, and that probably needs a look. The model-side tests should pin down that filters round-trip through SaveSettings and LoadSettings with their RelationFilter flag intact. They should also check that several filters on one type combine, so that two filters together narrow the result to one application. For the dialog, a test should check that adding the same type twice creates one node, that removing a type removes its filters from the effective list, and that OK stays disabled until a filter exists.